In the tutorial camera, holding Fire2 moves the camera straight above the target, but the camera keeps the angle it had at its normal trailing position. So it no longer looks down at the target. While Fire2 is held, the camera should look straight down at the target from above.

Each frame, Cam2 places the camera behind and above the target using height and distance, then calls LookAt on target.position. Only after that, when Fire2 is held, does it move the camera to target.position plus 2 units up. The rotation was set for the old position, so from overhead the camera keeps the slanted trailing angle. The existing comment even says the move happens after LookAt has already run. The fix is to aim again after moving. I call LookAt on the target inside the Fire2 branch and drop the comment, which no longer holds. Moving the repositioning ahead of the single LookAt would also work. Keeping both placements separate is the smaller change.

One edge case is that the overhead point is directly above the target. That makes the look direction parallel to the world up that LookAt uses by default. The view still points straight down, but the roll about that axis is probably left to the engine and still needs a look. A test should press Fire2, run one frame, and check two things. The position is target plus (0, 2, 0), and forward.y is -1, meaning the camera looks straight down.